When the grouping dialog removes a group and then its sub-group, the sub-group still names the already-removed group as its parent. Its products then end up pointing at a group that no longer exists. They should end up out of every group.

RemoveGroup currently decides where a removed group's products and sub-groups go by reading group.ParentGroupIDNumber from the Group object it is passed. That object was read before any removals. When the parent is removed first, the parent's removal moves the child up in the file. The caller's child object still carries the old parent number, though. Removing the child then reassigns its members to a group that is already gone. The fix is to fetch the group's member record again and read qpdOwnerGroupID as it is stored now. A null value is treated as 0. If the fetch fails, the code falls back to the passed-in ParentGroupIDNumber.

I prefer this over having the dialog refresh its objects. Any caller can hit the same stale state, so the lookup belongs in RemoveGroup itself. I still need to check that fetchMember leaves the file cursor somewhere harmless, because the loop that follows iterates with fetchFirstMember and fetchNextMember. The test should create a parent, a child under it, and a product in the child. It should remove the parent and then the child, reopen the file, and assert that the product's owner group is 0 and that the child is gone.